In the DualList control, dragging an item from one list box to the other does not start properly, because nothing records where and in which list the left button was pressed. Left-button drags should begin from that press point once the mouse moves far enough.

The MouseMove handler shared by lstDefault and lstSelected checks for the left button and then starts a drag. It depends on pPointer and pListBox for the starting position and source list. As far as I can tell, nothing fills these in at press time, so the distance check probably compares against a stale or default point and may use the wrong list. The natural place to capture them is a MouseDown handler. It stores the sender, cast with TryCast to ListBoxControl, and the press coordinates, and only for the left button. That way a right-click, which may open a menu, does not replace the drag origin.

I am keeping MouseMove as the place that decides when the drag begins, rather than starting the drag in MouseDown. Starting it in MouseDown would break plain clicks and item selection. The new handler has no Handles clause, so I still need to check that it gets attached to both list boxes. A test should press in one list, move less than the threshold and confirm no drag starts. It should then move past the threshold and confirm the drag comes from that list and that point.